The hero controller script is cluttered with noise that makes it hard to read and review: single-use temporaries that only feed one assignment, casts on calls that already return the right type, a stray `return` at the end of a void method, and a variable declared far above its only use. The same kind of clutter runs through the neighbouring gameplay scripts. I want the controller to read as plain, idiomatic C#, with exactly the same runtime behaviour: same speeds, positions, camera height, push cap and respawn placement. That way later gameplay fixes can be made and reviewed without wading through noise.

Right now `ControlHero` changes a single vector component in a long-winded way. It declares a local such as `stopSpeed`, `camY`, `camZ`, `startX`, `startY`, `startZ` or `rotationY`. It copies the vector, assigns that local to one component, and writes the vector back. `pararRigidbody`, `ReplayJoc`, `Start`, `cartela321`, `reiniciar` and the win path all follow this pattern. `Update` declares `targetPosition` at the top of the `iniciado` block but only assigns it much further down. It builds that vector from three more temporaries. It computes `accLimit` through `currentZ` and `scaledZ`, and `newZ` by re-reading `rigidbody.position.z`. None of these names carry meaning beyond the expression they hold.

The other clutter is a handful of no-op forms. There are casts of `GameObject.Find` results to `GameObject`, a cast of `base.rigidbody` to `Rigidbody` before `AddForce`, `child.transform.gameObject` where `child` is already a `Transform`, and a trailing `return;` in a void method. Each of these only makes a reader stop and check whether something subtle is going on.

My plan is to fold each temporary into its single use. The vector copy-modify-write stays, because properties like `velocity`, `position` and `localPosition` return structs, so the copy is needed. Only the extra local goes. I did consider a small helper for "set the z velocity", since that sequence appears several times. I'd rather keep this pass purely mechanical, so each hunk can be checked by eye for equivalence and behaviour questions stay separate. A helper can come later.

Equivalence needs care in a few spots. Where an `int` local fed a float component, such as `VelInici`, `posY + 1` or the literal `200`, the implicit int-to-float conversion still happens at the assignment. The value is the same. `accLimit` becomes `base.transform.position.z / 100 / 100`. That is the same float divisions in the same order, so the cap stays at z / 10000 as the comment says.

For the push, `bodyPosition.z += this.acc` reads z from the same `rigidbody.position` copy that the old code re-read. The result is identical. `targetPosition` moves down to its only assignment and is still built from `heroX` and the transform's current y and z. I'm deliberately not touching any conditions, frame-count logic or call order, including the `reiniciar` call that is followed by stopping the hero. This pass changes form only.

The same cleanup should go into the neighbouring scripts so they read consistently. That covers split declarations, `default(int)` initialisers that are overwritten at once, and `null` initialisers followed by an assignment. In the scripts that use `RuntimeServices.op_Addition` for zero-padding, plain string concatenation should produce the same padded text. Then the `Boo.Lang.Runtime` import can probably go. I'll check that nothing else in those files still needs it.

Tests should pin down that behaviour is unchanged. After `Start`, the camera y is 200. After `reiniciar`, the hero sits at x 0, z 0 and y `posY + 1`, with z velocity `VelInici` and the person's y rotation at 0. Pausing and then calling `ReplayJoc` restores the saved forward speed. With z at 500, `acc` clamps to 0.05. `cartela321` sets the camera's local z to -2.1. On the other scripts, star counts of 7, 42 and 100 should still show as "007", "042" and "100".